The parameter-matching code in the Word add-in is hard to follow because its local variables have names that mean nothing: p, p1, id1, id2, id3, flag, exceed, endIdx1, p2. The reader has to trace every assignment to learn which value is the returned alias, which is the report parameter's id, and what a boolean records. These blocks decide which cached or returned value each report parameter gets, so they are easy to misread while debugging. The names should say what each value holds, and matching behaviour must stay exactly as it is today.

Several blocks in this class match parameter values by id, by the name after the last dot, or by alias. In the block that fills hashtable for a report, the loop walks paramDic.ReportParams[report]. For each report parameter it scans jarray, taking "alias" into id1 and "id" into id2, and id3 is the part of id2 after the last '.'. The first entry wins if the parameter's name equals id3, if its alias equals id1, or if both ids contain "BizViewOutField_" and id1 equals the parameter's alias. It then stores a list of value, displayValue and the returned alias under the parameter's alias. The logic is right, but id, id1, id2 and id3 look like siblings when they are really the parameter key, the returned alias, the returned id and the returned name.

I'll rename each local to match its role. p becomes reportParams and p1 becomes param. id becomes paramId, id1 becomes returnedAlias, id2 becomes returnedId and id3 becomes returnedName. The booleans flag and exceed both mean "a match was found", so each becomes matched. That is accurate in the calculate-rule block and in the cached-value block. exceed in particular suggested something else entirely. In the suffix comparison, endIdx1 becomes paramEndIdx next to endIdx. In the last block, p1 and p2 become idTail and keyTail, because both are substrings from the second dot onward.

One thing needs care in the cached-value fallback. The first loop already has a variable named tempParamId, and the second foreach reused that name for a DictionaryEntry. I'll name the second one entry so the two loops no longer share a name with different types. Before renaming, I have to check that none of the new names collide with anything in the same method. In particular, param is already a loop variable in the suffix-matching block, and matched must not already be declared in the enclosing scopes of those two blocks. If any name clashes, the C# compiler will report it, so a clean build confirms the scoping.

I could also pull the three-way match into a helper, or replace the flag loops with LINQ FirstOrDefault. That would change how control flows, and in the alias fallback the loop deliberately sets n.Param and n.Rule.param together. I want this to be a rename only, so the result is easy to review and cannot change which entry wins. Comments, condition order, the break statements and the Substring arithmetic all stay the same. That includes returnedId.LastIndexOf(".") + 1 using the whole id when there is no dot.

The edge cases are the ones the existing code already handles. A report with no returned values still gets an empty table. A returned id without a dot compares whole. When several jarray entries match, the first one is kept because of the break. In the tail comparison, keys with fewer than two dots are skipped. None of these depend on names, so none of them move. No other file depends on these locals.

A test should show that behaviour is unchanged. For a report with parameters matched by name suffix, by alias, and by two BizViewOutField_ ids with the same alias, the hashtable should end up with the same keys and lists of value, display value and alias. There should also be a check that a calculate rule whose parameterName is missing still binds by parameterAlias. Finally, it should confirm that cached values are still found both by id suffix and by the stored alias.